The EwAPI interop layer doesn't build. Method signatures across the API use the coclass-style interface names, such as EwClassificationX, EwCommandContextX, EwDialogManufacturerPartOrderingX and EwDialogAlignPartsParametersSelectorX. Many of those names are never declared. Only the I-prefixed dispatch interfaces exist.

Every name the API surface uses should resolve to a proper COM interface over the matching I-interface. Where the component is directly creatable, client code should be able to write `new SomethingX()` as it would with a normal interop assembly. This keeps calls such as IEwApplicationX.getEwDialogManufacturerPartOrdering and IEwCommandX.execute usable from C#.

This file declares the dual dispatch interfaces for the classification, command and dialog parts of EwAPI. Among them are IEwClassX, IEwClassificationManagerX, IEwClassificationX, IEwCommandManagerX, IEwCommandX, IEwDialogAlignPartsParametersSelectorX, IEwDialogLocationSelectorX, IEwDialogMacroSelectorX and IEwDialogManufacturerPartOrderingX. Each carries a Guid, ComImport and the FDual/FNonExtensible/FDispatchable TypeLibType flags. The signatures across the API, however, refer to the short names without the I prefix. IEwCommandX.execute takes an EwCommandContextX. IEwTitleBlockX returns an EwClassificationX. IEwApplicationX returns EwDialogManufacturerPartOrderingX and EwDialogAlignPartsParametersSelectorX. Since nothing declares those names, the project can't compile. The root cause is simply that the companion interfaces a type-library import normally emits next to each dispatch interface are missing.

The fix follows the convention tlbimp uses. For each I-interface I declare a public interface with the short name that inherits from it and adds no members. It gets ComImport and the same Guid as its base. Sharing the IID matters. When the runtime wraps a returned pointer as EwClassificationX, it queries for that IID, and the object only answers to the real interface's IID. A fresh GUID would make every cast fail at runtime even though the code compiles. So the Guid string in each new declaration must be copied exactly from the I-interface directly above it.

I could instead rewrite every signature to use the I-prefixed types and skip the extra declarations. That touches many files. It also breaks any client code already written against the short names, and it gives up the `new` syntax. Other files in this change already add the same pattern for EwXLSSheetX, EwRoutingWireX, EwRibbonTabX and others, so staying consistent is the better choice.

Only some of these interfaces should carry CoClass. In this file I attach it to EwDialogMacroSelectorX (pointing at EwDialogMacroSelectorXClass) and EwDialogManufacturerPartOrderingX (pointing at EwDialogManufacturerPartOrderingXClass). Those are probably the creatable components here. The others, such as the classification manager, command manager and location selector, seem to be reached through accessor methods, so I leave them without CoClass. Adding CoClass to something with no registered class would only let callers write a `new` that fails when it runs. The referenced Xclass types have to exist with the right CLSIDs. That still needs a look, because a missing class type would break the build again.

EwCommandContextX is the odd one out. I don't have an IEwCommandContextX declaration to inherit from. For now I declare it as an empty ComImport interface with its own Guid, 2CAF9EFF-AEA1-4F59-B161-DB4C74F2011A, which is enough for execute's signature to resolve and marshal as an interface. If the context later needs callable members, a full dispatch interface should be added and this one should derive from it. I also keep the empty interfaces free of members. Redeclaring methods would shift the vtable layout relative to the base.

For tests, the first check is that the assembly compiles with all these names resolved. Beyond that, a reflection test should assert that each short-named interface carries the same GuidAttribute value as the interface it inherits from. It should also check that CoClass, where present, names the expected class type. Against a registered EwAPI, a smoke test should obtain an EwDialogManufacturerPartOrderingX from IEwApplicationX, cast it, and call show. It should also instantiate EwDialogMacroSelectorX with `new`. That confirms the QueryInterface path and the coclass activation path.